The convert template field window no longer builds against the reworked resource-list helper: it still passes the starting ID under the old `order` name. Identification types must keep numbering from 1 and traffic types from 0, so the grid shows the same entries.

The constructor builds two lists with ResourceUtility.CreateNameIDPair. It passes `order: 1` for "IdentificationTypes" and `order: 0` for "TrafficTypes". The identification list is then filtered so that only IDs matching a defined IdentificationMode survive. The helper's optional parameter that sets the first ID is now named `baseID`. Other callers have moved to ExtractType.Sequential with '/' and pass the base positionally, so this named call breaks. The values themselves must not change. If the starting ID shifts by one, the IdentificationMode filter silently drops or misaligns entries, and the traffic type IDs no longer line up.

I'll keep the named-argument form and only rename it. That way the remaining parameters fall back to the helper's defaults. Those defaults are probably Sequential and '/', like the explicit callers use, but that still needs a look. If they differ, I should spell the arguments out the way the other windows do. A test should confirm that identification IDs start at 1 and all match IdentificationMode values, and that traffic type IDs start at 0.